The ACH positive pay decision items list ignores the paging a caller asks for. Every request fetches the same unpaged list, so the screen can't load further pages. Scrolling and incremental loading should return the page the caller describes, as returned items already do.

Right now `GetItemsListAsync` on the ACH positive pay decision items service takes a `DetailedPagerInfo` but never uses it. It sends a plain GET to `Urls.AchPosPayDecisionItemsList`, and the comment even says every call asks for the same unpaged route. The returned items service already sends its paging as the GET query string, and the shared test expects `Page`, `PageSize`, `GetCounts`, `Skip` and `Take` in that query. So I'm matching that pattern: I append `?` plus `pager.ToQueryString()` to the list URL, and I import `Shared.Core.Extensions` for the extension method. I'm keeping the GET and the URL-with-query form rather than inventing a body or a new route, so the server sees the same shape for every list. One edge case is a null pager: `pager.ToQueryString()` will probably throw. That means callers must pass a real pager, which is why the view model that passed `null` now passes `Pager`.

The same gap exists in the positive pay decision items list and the check deposit list, so I'm fixing those the same way. The existing test becomes a theory over all four routes. For the `/api/achpospay/decisionItems` route it should pin down that the path is unchanged, the method is GET, and the query carries exactly `Skip=30`, `Take=15` and `GetCounts=true`, alongside the zero `Page`/`PageSize`.